The type that wraps a document's transactions goes by the cryptic name `IxneZo`, which says nothing about its role. Fields, constructors and public properties across the site tools, such as fence creation, all use it. Rename it to a name that says it holds transactions, so the code reads plainly.

In this class, `FenceCreation` holds an `IxneZo` in `m_TransactionContainer`, builds it from the document in the constructor, and exposes it through a public property already named `TransactionContainer`. The property name tells me what the type is for, while the type name tells me nothing. I'd rather the type itself be `TransactionContainer` than leave an unclear name and lean on property names to explain it. The same pattern repeats across many classes: the LandXML importer, the base-toposurface setter, growth simulation, the plant booklet, annotation and plant modification. So the rename has to reach every declaration, every `new IxneZo(...)` and every property type, plus the class definition itself. A `default(IxneZo)` initializer elsewhere needs the same treatment.

One edge case is that the property and its type now share the name `TransactionContainer`. C# permits this "Color Color" pattern, and member access still binds to the instance. A static member on the type could become ambiguous in use, though, so I'll check for one. Other uses of `IxneZo` in unrelated files probably exist and need a search. The main check is that the project builds. Behaviour should not change, because only the name changes.